A printer entry whose source file is plainly named "Label" or "Report" is flagged as a suffixed copy of another file, only because the name ends in a lowercase letter. Those names are the port's own files and should not be reported as copies.

Right now `IsSuffixCopy` strips the extension from `SourceFile` and tests the rest against `[a-z]$`. Any name ending in a lowercase letter counts as a copy. That catches a bare "Label" or "Report" even though neither is a suffixed variant. The rule is a plain heuristic with no notion of a base name, so these two names are false positives.

I'd rather not add a separate check in the callers. Instead I'll keep the whole rule in the one regex: a negative lookahead anchored to the full name, `^(?!(?i:Label|Report)$)`, followed by the original `.*[a-z]$`. The inline `(?i:...)` makes the exclusion ignore case, so "label" and "REPORT" are also treated as own files, while the trailing-lowercase test keeps its case. Because the lookahead needs an exact whole-name match, "Labelb" or "Reports" still count as copies. An empty name never matched and still doesn't. Tests should pin down all of this: "Label", "Report" and "label" are false, "Labelb" and "Reportx" are true, and a name ending in a digit is false. Whatever consumes `IsSuffixCopy` probably needs a look to confirm that these entries now land where expected.